When undoing a settlement on a card-paid bill, the card refunds and the undo itself are not done as one unit. If something fails part way, for example while refunding the second card or in the undo-settlement stored procedure, the card balances already credited and the card transaction rows already deleted stay changed. The bill, though, remains settled. That leaves card balances out of step with the bills, and running the undo again can credit the same card twice. The wanted outcome is all or nothing: either every refund and the undo happen, or none of them do, and the error is still shown to the user.

Right now btnokundosettlement_Click runs each statement on global.conn as soon as it is issued. When check_card is "Y", it reads the POS_CARD_TRN rows for the bill and date. For each row it looks up the matching POS_Card_Master rows and, for each match, adds Pay to Balance and deletes the POS_CARD_TRN row keyed by card, session, Ref_No and date. After that it calls the UNDOSETT stored procedure. Every statement commits by itself. An exception in the loop or in UNDOSETT goes to the catch, which only shows ex.Message, so the partial balance credits and deletes stay. The existing comment already describes this.

The fix is to put the card reads, the balance updates, the deletes and the UNDOSETT call under one SqlTransaction on global.conn, and commit only after cmd.ExecuteNonQuery on UNDOSETT returns. I begin the transaction just before the check_card block, after dr11 and cmd11 are disposed. Once a connection has a pending local transaction, ADO.NET rejects any command on it that has no Transaction set, so every command issued after BeginTransaction needs it. That means the select commands of sdaCard and sdaMaster, cmdBalance, cmdDelete and cmd. The earlier reads that use dr11 stay outside, which is fine. They only read and have finished before the transaction starts. I declare trn as null before the try so the catch can see it.

I considered a TransactionScope, or opening a separate connection just for this work. Both are heavier than needed. Every command here already uses the one shared global.conn, so a plain BeginTransaction on it is the smallest change that gives all-or-nothing. I am keeping the existing structure and only attaching the transaction.

There are two exit paths to handle. The first is the early return when check_card1 is still "" after the loop. That return fires when no master row matched, and at that point nothing has been written, but the transaction is open. It has to be rolled back before the "Card is Not Active" message and the return. Otherwise the connection is left holding an open transaction, and the next command on global.conn would fail. The second is the catch. I roll back only when trn is not null and trn.Connection is not null. If the exception came before BeginTransaction, trn is null. If it came after Commit, for example inside btnclearundosettlement_Click, trn.Connection is already null, and calling Rollback would throw from inside the catch. The message is still shown either way.

Some things need a look. Any other code in this form that uses global.conn while this method runs would now need the transaction too, but the method is synchronous, so this is probably not an issue. I should also check whether UNDOSETT opens or commits its own transaction. A nested COMMIT inside the procedure would only decrement @@TRANCOUNT, while a ROLLBACK inside it would end ours and make the later trn.Commit throw. The clear-form call stays after the commit, so the form is still cleared only on success.

A test should pin down a few behaviours. Make UNDOSETT fail, for example with a bad POS value, on a bill paid by card. Afterwards the POS_Card_Master balances and the POS_CARD_TRN rows must be unchanged, and the error message must appear. On success the balances rise by Pay, the matching rows are gone, and the bill is unsettled. On the not-active path nothing changes, and a second attempt on the same connection does not fail with an open-transaction error.